Joint slip settings are written out with toXML, but nothing reads them back. After a save and reload, the dilation angle, the SSR flag, the selected direction type and the linear and planar joint orientations are lost. Loading should restore them, and an item missing from an older file should leave its current value in place.

Today the joint slip class has toXML, plus a hook for unit-dependent values that does nothing in the base class, but there is no read path. The read has to mirror the writer exactly. It uses the keys DilationAngle, UseSSR and SelectedDirectionType, and the child elements JointOrientation and JointPlanarOrientation, which hold the linear and planar orientation. I pass the current field as the default to each Item call, so a missing key keeps its value. I skip the explicit generic argument, since type inference handles it, the same way other fromXML code is moving. The direction type goes through as an int and is cast back to LinearPlanarDirectionCombinedType. I assume toXML writes it as an int, but that still needs a look.

A child element can be missing, so I only delegate to the orientation objects' own fromXML when ObjectElement returns non-null. I make the method virtual so subclasses can read their extra values and call the base. A round-trip test should save a non-default slip, load it into a fresh object and compare every field. A second test should load a file that lacks the orientation elements and check that nothing throws and the defaults survive.